The chart viewer code no longer compiles against the updated chart library. It looks up translated text through INI.ReadLanguageFile with only a title and a number, and it needs one place to keep the viewer's settings read from SW21.ini. Both should work without rewriting those call sites.

Today INI has a single ReadLanguageFile that takes language, chapter and index. It ignores the language and passes chapter and index to Main.ReadLanguageFile. The viewer code probably calls it with two arguments, so I'll add a two-argument overload that forwards Title and Number in the same way. That is cleaner than making each caller pass a dummy language that is thrown away anyway. The two overloads differ in argument count, so resolution stays unambiguous.

The viewer also needs a type for its SW21.ini settings. I'll declare a public structure next to INI holding the RoChart chart style, the background-image, header and toolbar flags, the selected tab, and ActEnergy as a Single. I still need to confirm that RoChart.RoChart.tsChartStyle exists under that name after the library's renames. A test should check that the two-argument call returns the same text as the three-argument one.